The user-management connection mishandles its session handle and some expiration dates. If setting the external CoSign address fails while opening, the newly acquired handle stays in place, so a retry does not start clean. After closing, the connection still holds the released handle. Reading a user whose expiration value is above int.MaxValue throws instead of returning a date. Open should be retryable after that failure, a closed connection should hold no handle, and every valid unsigned expiration value should convert to a UTC date.

In Open, after a fresh handle is acquired, the code calls CallSAPIUMSetTokenID with m_IpAddress and keeps the return code. The comment says the address is set only on a freshly acquired handle, before the first logon. On failure, though, m_SessionHandle keeps that handle. Open probably decides whether to acquire by checking m_SessionHandle, so a later Open would skip acquisition and carry on with a handle whose address was never set. Close has the same flaw: it calls CallSAPIUMLogoff, then CallSAPIUMHandleRelease, and leaves m_SessionHandle holding the released value.

I could change how Open decides to acquire, but resetting the field at each point where the handle is given up fixes both paths the same way. When SetTokenID returns non-zero, I release the handle and set m_SessionHandle to IntPtr.Zero. retcode keeps the error, so the caller still sees the failure. In Close, I zero the field after the release, keeping logoff before release because logoff still needs the handle. I still need to check that every place that tests the handle compares against IntPtr.Zero, so a second Close or a reopen behaves as expected.

In GetUser, the expiration goes through Convert.ToInt32 before AddSeconds, which throws for values above int.MaxValue. The comment implies the value is unsigned, so I pass it straight to AddSeconds, which takes a double and keeps the full range, and I update the comment. I should confirm the exact type of expirationDateValue. Tests should cover three things. First, a SetTokenID failure followed by another Open acquires a new handle. Second, Close leaves the handle at zero and a second Close does not release it again. Third, 86400 converts to 1970-01-02 UTC, and a value above int.MaxValue converts without throwing.